When the server's last free-spin time is loaded, the same string is parsed three times: once for the callback and twice for the log line. This is wasteful and repetitive. The time should be parsed once and that one value used for both, with no change in behaviour.

In the success branch of the free-spin lookup, `freeSpin` is parsed with `DateTime.Parse(freeSpin, CultureInfo.InvariantCulture)`. The parsed value goes to `Callback`, and the code then re-parses the same string twice more to build the "LastSpinTime Set To GameSparks" debug message, once for `ToLongDateString()` and once for `ToLongTimeString()`. The three results are the same value, so the repeats are pure duplication. They also make it easy for the calls to drift apart if someone later changes the format or culture in only one place. I'll parse once into a local `spinTime` and reuse it for the callback and both log pieces.

The invariant culture stays as the comment requires, and the callback still runs before the log. One edge case: if the string is malformed, the single parse throws at the same point as before, before `Callback` is invoked, so failure behaviour is unchanged. A test should check that a known invariant-format string reaches the callback as the expected `DateTime`.